When an employee is viewed directly from an Ofired dbf payroll book, several fields come out differently from how the dbf import stores them. An employee with MSEGCES=1 or MSC11=1 shows unemployment insurance as active, MJUBILA and MAHOTIP appear with raw dbf codes, and the fixed-term flag (Tcon) built from MTICON is set for the wrong group of workers. The employment contract text also adds or omits the gratification paragraph for the wrong gratification code. The dbf view, the contract-type flag and the contract text should all agree with how the import interprets these codes.

The method that reads an employee from the dbf book (through DictCampoEquiv and CLBD.DevDic) converts some fields in its own way. SegCesantia and SegCes11Años go through CLBD.DevBooleano. Jubilado and ApvTipo are copied as raw integers. In the Ofired files these fields are codes, not booleans: 1 means no and 2 means yes. DevBooleano probably treats any non-zero value as true, so MSEGCES=1 shows insurance as active. A retired worker comes through as 2, while the import stores 3. The APV type keeps the dbf numbering, which is one higher than the program's own. The result is that the dbf view and the imported employee disagree on the same worker.

I want the view to read each field the way RecuperaDbf imports it, not to change what the import does. SegCesantia and SegCes11Años become true only when the integer value is 2. Jubilado maps 2 to 3 and everything else to 1. ApvTipo is reduced by one when it is greater than zero, so 0 still means no APV and does not turn negative. I am leaving DevBooleano in place for Nacionalidad and SueEmpre, because the lines here give me no reason to change them. I should still check that those two are really stored as booleans in the dbf.

The routines that build the per-employee tables from the dbf rows set Tcon to 1 when MTICON equals "1". That covers both branches: the row that already exists (found with Dt.Select on RutA) and the new row (Dr1). The condition is backwards. Tcon marks the other contract type, so it must be set when MTICON is not "1". The same comparison appears four times across two similar methods, and all four have to flip together. If only some of them change, a worker who already has a row would get a different flag from a worker whose row is new.

The contract text has the same kind of mismatch. It skips the gratification paragraph when GratiTipo is 3, but the code that means "no gratification" is probably 2 here. Inside the block, the GratiTipo == 1 branch stays as it is, and only the outer check moves to 2. I should confirm that the other gratification values still reach the else branch with the right wording.

There are edge cases. Convert.ToInt32 throws on an empty string, so a blank SegCesantia or SegCes11Años field in the dbf would now fail where DevBooleano probably tolerated it. The existing lines already call Convert.ToInt32 on Jubilado and ApvTipo, so fields that come through as 0 are probably safe. I should still check how empty numeric dbf fields are read. A Jubilado code other than 2, such as 0, maps to 1, and that should match the import.

The test should load a dbf book with one employee who has MJUBILA=2, MAHOTIP=3 and MSEGCES=2. The view of that employee should give Jubilado_ = 3 and ApvTipo_ = 2. A second employee with MSEGCES=1 and MSC11=1 should give SegCesantia_ and SegCes11Años_ both false. The existing checks on sueldo, APV value and the non-dbf view stay alongside these.